The nanosecond-to-metre and nanosecond-to-feet speed-of-light factors are written out as raw literals in several places across the trace viewer: the Vp change request, viewport speed, distance labels and the converter. They are also duplicated as private constants on TraceManager. If a value ever needs to change or is mistyped, the conversions drift apart. All of these places should use one shared definition.

Right now the Vp change request handler builds the new Vp by multiplying the cable Vp by 1000 and then by 0.29979246854782104 for "m/µs" or 0.9835709929466248 for "f/µs". The same two literals appear in the viewport Speed calculation, the distance label formatting and the time-to-distance converter. TraceManager already defines VP_CONST_NSEC_TO_METER and VP_CONST_NSEC_TO_FEET with exactly these values. Those constants are private, though, which is probably why the literals got copied around.

Instead of adding yet another constants class, I'll widen the two TraceManager constants to internal and point every call site at them. The values are identical, so results should not change. The null propagation on _tdrTrace?.Cable?.Vp is also untouched. A test should pin down that converting a known time with a known Vp gives the same metres and feet as before, in both the converter and the Vp change request.